The debug menu's Functions tab has no test that checks what it draws. If one of its developer functions (deleting player prefs, adding coins, printing or resetting inventory, clearing config, printing or removing achievement progress) stops appearing, nothing catches it. We need coverage that confirms every function is listed.

The existing tests reach the debug menu through OnDebugMenu, which hands back a TestExecutionRuntime. The engine loop can click a labelled control by name, and everything the GUI draws is collected in EngineLoop.GuiText. Other tests check controls by looking for the quoted label in that text. None of them opens the Functions tab, so its buttons could disappear unnoticed. I'll write a test in the same style, J47: click "Functions" and assert that the click finds its target. Then I run two frames, since the tab probably needs one frame to switch and another to draw its contents.

The assertions cover the exact labels, each wrapped in quotes: "Delete Player Prefs", "Add 60k Coins", "Print Inventory", "Reset Inventory", "Clear Config", "Print Ach Progress" and "Remove Ach Progress". The quotes matter because they stop a partial match such as "Print Inventory" from passing on a longer label. The test pins down only that each function is drawn. It does not invoke any of them, so it needs no further setup.